Importing shapes from a text file leaves the file locked afterwards, so the user cannot edit, overwrite or reopen it exclusively until the application lets go. The import should release the file once it finishes. Errors from building the polygon should also reach the caller.

The text importer opens the file through fileInfo.OpenText() into a StreamReader and reads it line by line, but nothing ever closes that reader. It has several early returns, such as the polygon success path and "Points do not define a valid polygon". So the handle stays open until finalization, and anyone trying to rewrite or exclusively open the file right after an import can fail. Adding a Close call at the end would miss every one of those returns. Wrapping the reader in a using block disposes it on every exit path, including exceptions. The existing null check can stay as the body of the using.

While here, the single-polygon branch calls FromPolygonList and then returns null, which drops whatever message FromPolygonList reports. Returning its result passes that message on. A test should import a file and then open it with FileShare.None to confirm the handle is gone. It should then rewrite the file and check that the follow-up error message still comes back correctly.